The McKesson configuration panel subscribes to its provider's config reset event but never unsubscribes. A disposed panel therefore stays referenced by the provider and keeps reacting to resets. A secondary form it opens is also never released. Both should be cleaned up when no longer needed.

In the constructor the panel hooks `Config_DataReset` onto `_provider.Config.DataReset` so that it reloads its controls whenever the stored config is reset. Nothing ever detaches that handler. The provider's config outlives the panel, so each panel that gets created and disposed is probably kept alive through the delegate, and its handler can still run `LoadConfiguration` on disposed controls. The fix is to handle the panel's own `Disposed` event and remove the same handler there. That keeps the cleanup in this file instead of overriding `Dispose(bool)`, which most likely sits in the designer partial. Removing by a new `EventHandler` wrapping the same method works because delegates compare by target and method.

Separately, the method that creates form `f` shows it and may call `CommitChanges`, but never disposes it. I'll dispose it after the dialog logic finishes. A test should dispose a panel, raise `DataReset`, and confirm the panel's handler no longer runs.